When the selected row moves below the visible area, the scroll code has an "end of list" branch that does exactly the same thing as the normal branch. This misleads readers into thinking the end of the list is handled specially. Simplify it, keeping scroll behaviour unchanged.

When selectedItemIndex is past firstVisibleIndex + FjK5 - 1, the code checks whether selectedItemIndex + FjK5 + 1 >= Ej7v.EnXQ() - 1. Both branches set Sj72.Value and bj7U.Value to selectedItemIndex - FjK5 + 1, so the check has no effect on the result. Its comment says the same top row is kept near the end, which confirms the intent but not any need for a branch. The extra condition only adds a call to EnXQ and a comparison to read, and invites someone to "fix" one side. I collapse it to a single pair of assignments and keep the existing comment above the if, which explains the row arithmetic with FjK5 = 10 and target 25.

Clamping near the end of the list is probably done elsewhere, or is not needed. Removing a no-op condition cannot change that, so I leave it untouched. Nothing else needs editing, unless EnXQ has side effects, which I should still check. A test should assert that the top row is selectedItemIndex - FjK5 + 1 for selections below the view, both mid-list and near the final rows. Both scroll values should match in each case.